The methods that add, edit or delete a master record by UserAction, such as voucher series, cheque book, CTCL terminal, exceptional dealer branch, payment determination and FT risk template, each repeat the same action-to-SQL branching by hand. They have drifted apart: some return a bare "Unknown action …", one prefixes the record name, and some check for an unknown action up front while others check afterwards. All of them should handle actions, unknown input and results in one uniform way.

ExProcVovSeriesMast today maps UserAction to a char through UserActionOf and picks an insert, update or delete statement with a nested conditional, falling back to null. On null it returns the record description plus ": unknown action". Otherwise it runs ExecuteNonQuery with the parameters and returns Outcome(what, action, rows). Its siblings do the same work with small differences. GetChqBookDetails and GetCTCLTerminalOprbll test for ' ' first and then treat any remaining action as a delete. The others use the null check and report "Unknown action" with no record name. The cause is plain copy-and-paste, and every copy is a new place for the rules to diverge.

I prefer one helper, SaveByAction, that takes the description, UserAction, the three statements and the parameters. I do not want each method to build a table of statements itself, because that would still leave the validation and the Outcome call duplicated. The helper resolves the action once, rejects anything that is not A, E or D, runs the matching statement and returns Outcome. This changes the unknown-action text for some callers, and I still need to check whether any caller or UI matches on that text. The other save methods with the same branching probably need converting too, so each needs a look. Tests should pin down four things: A, E and D each run the right statement with the firm number bound, an unknown or empty action runs no SQL and returns a message, an insert that hits a conflict (zero rows) is reported through Outcome, and the voucher series description still names the bank code and voucher type.